The partial class files of JVWorkspaceController import many namespaces they no longer use, such as filter dialogs, variable-handling data classes, simulator dialogs and Winchill controller helpers. They also reach their localized strings and contracts through short relative names like Properties.Resources and Common.Contracts.Workspace. This hides the controller's real dependencies and leaves its name lookup open to breaking whenever a nearby namespace gains a member with the same short name. The controller files should import only what they use and refer to resources and contracts in a way that cannot become ambiguous, with no change in behaviour.

The controller is a partial class, JVWorkspaceController, spread over several files in the Solnolia.JVWorkspaceView.WorkspaceController namespace. In the display and OPC-UA file, the using block pulls in DevExpress.Data.Filtering, DevExpress.XtraGrid.Views.Layout, several VisualVariableGrid dialog and filter namespaces, DeviceVariableHandling and its Dto, Events, ListItems and TagDBItems, InrangeSimulator dialogs, NotificationPolicies.UI, the Us model namespaces, and the Common and Winchill controller namespaces. The methods there add and delete displays and OPC-UA endpoints. They show MessageBox and DlgDontShowMeAgain prompts, and they call GetReferencedVariables on the endpoint item. None of that appears to need those imports. The sibling files carry the same kind of leftovers, such as DXErrorProvider, MachineView, Downloader, Remote, UserManagement and BlockDiagram.

The second problem is how names resolve. Most message strings come from Properties.Resources, written as a short relative name. Inside Solnolia.JVWorkspaceView.WorkspaceController, the compiler walks outward through the enclosing namespaces, and it also considers types and namespaces brought in by the using directives. Today that probably lands on Solnolia.JVWorkspaceView.Properties. If any imported assembly, or a namespace closer in, ever exposes its own Properties, the strings either fail to compile or quietly bind to the wrong resource class. The same applies to the class declaration and AddMaskWithDialog, which write Common.Contracts.Workspace.IJVWorkspaceController and Common.Contracts.Workspace.IJVView. "Common" is just as easy to capture, for example by some Solnolia.JVWorkspaceView.Common or a nested Common namespace.

I could keep the short names and rely on trimming the usings to remove the risk, or add a using alias for the resources. Trimming alone does not protect against nested namespaces, because enclosing-namespace lookup wins regardless of imports. An alias would have to be repeated identically in every partial file and still reads as indirection. Writing Solnolia.JVWorkspaceView.Properties.Resources and Solnolia.Common.Contracts.Workspace in full is verbose, but it is explicit, local to each call and impossible to misbind. The resource keys, message texts, captions, buttons and icons stay exactly as they are, so users see the same dialogs.

For the imports I only drop a using when nothing in the file resolves through it. Extension methods are the edge case: LINQ-style extensions and DevExpress helpers resolve through usings without the namespace appearing anywhere in the code. So I keep System.Linq and any namespace whose extensions might be in play, and let the compiler tell me if something disappears. In the third file one import changes from Solnolia.Common.DataTypes.JetViewSystem.Visu to Solnolia.Common.DataTypes.JetViewSystem. I need to check that every type that file uses from Visu is reachable that way, or qualified, rather than assuming it. The Util alias in the mask file also goes. Any remaining use of Util there would then bind differently, so that needs a look.

This has to be done across all partial files of the controller consistently. Otherwise one file keeps the relative form and the ambiguity survives there. The same pattern applies to the move-file prompts, the mask dialog and the remaining project-level files. The other partial files beyond the ones I am editing now probably need the same treatment.

There is no new behaviour to test. The check is that the solution builds without new warnings or errors, and that the existing controller tests still pass. Manually or through a UI test, I would open the delete-display and delete-OPC-UA-connection prompts and confirm the captions and texts are the same localized strings as before, including the appended display or connection name.